In the connection panel, the colour for the Binance reference feed row is held in a variable named after BingX. The name is misleading to anyone reading or editing the status code. It should say what it holds, and the on-screen behaviour should stay exactly the same.

The connection panel works out a colour from binanceReferenceFeed. It is blue when the feed is fresh, amber while it is connecting, and muted when the feed is null or idle. That colour goes to DrawHomeMetric for the "BINANCE REF" row. The local holding it is called bingxColor, though nothing in this block has to do with BingX. That is probably left over from copying another exchange's row. It could mislead someone into thinking the row reflects BingX state, or into reusing the variable by mistake.

I'll rename the local to binanceRefColor, which matches the metric label, and update the one place it is used. I'm not touching the colour logic, the status text fallback "OFF", or the layout offsets, so rendering stays identical. Because it is a method-local, no other code can reference it. A test would only need to confirm the row still shows the same three colour states.